Importing an SWS file into an open storm sewer project does not give usable elements. The shared importer base, like the element importers, names alternatives and unit indexes that do not match what the storm sewer domain defines. Geometry, the active-topology flag and unit-bearing values should land in the domain's real alternatives, with correct conversion, so an imported network can be read and exported again.

Today the shared base writes each element's geometry through SetValue("HMIGeometry") into AlternativeType.Base. After DomainElementManager.Add assigns the element's ID and the label is written, it marks the new element active by writing "HMIActiveTopologyIsActive" into AlternativeType.Normal. Neither name matches the alternatives the storm sewer data set has. I'll point geometry at HmiDataSetGeometryAlternative and the active flag at HMIActiveTopologyAlternative, and reword the comment to say "active topology alternative". The order stays as it is: the ID is set and the label written before the active flag, and other importers rely on that ID.

The unitized SetValue overload skips conversion when the unit is either nullUnit or default(UnitIndex). I'll keep only the default check, where default means None, and say so in the summary. The nullUnit comparison probably does not fit the domain's UnitIndex and is either redundant or invalid; that is worth confirming. A value passed with None is still written as-is in storage units, and any other unit goes through conversion. The catchment and conduit importers also need the domain's element-type names (CatchmentElementManager, ConduitElementManager), the Hydrologic, Physical and topology alternatives, and metric units such as Hectares, Minutes, Meters and Millimeters. Other subclasses probably need the same check. A test should import an SWS file into an open project, then read Physical fields back in chosen working units and check the converted values. It should also check that the active flag and geometry are present on the imported elements.